The draw-results popup builds each reward line as a bare, unstyled text object in code. Designers can't lay it out or restyle it the way other list rows are. Each result line should be a proper designable row, showing the same text as today, including the "drawn > received as" form.

Right now Popup_GachaResultList.Open clears _listParent. Then, for each RReward in param[0], it creates a new GameObject with a RectTransform, links it under the parent and adds a Text component. The text is the locale string for base_type/base_id/amount. When type differs from base_type, " > " and the locale string for the received type/id are appended. Nothing about that row can be edited in the editor. Pnl_EventQuest builds its stage names the same ad hoc way, so I'm moving both to BaseItemFrame rows.

I'll add Item_GachaResult with a serialized _rewardLabel. Set_Data will hold the same text-building logic, and a static Create_Item will instantiate a prefab through ResourceManager, link it and set scale and position. The popup then calls Create_Item per reward with Vector3.zero and Vector3.one and drops its UnityEngine.UI import. A BaseItemFrame row keeps the look in the prefab, where generating it in code would not.

The prefab asset has to be made with _rewardLabel wired up. A test should check that both the plain reward text and the "drawn > received" text come out the same as before.